The student and admin controllers keep their injected services in fields with cryptic one-letter names (o, Ia) and constructor parameters named i and I. This makes the action methods hard to read. Rename them descriptively so each call plainly says what it works on.

StudentController takes an Istudent in its constructor as i and stores it in a private field o. Every action that touches persistence calls through o: register in the form post, checkUser in the name check, and search in the lookup. AdminController does the same with an Iadmin parameter I and field Ia. Nothing is broken. The names just say nothing about the role of the dependency. I'll rename the field and the parameter to student (and admin) and assign with this.student = student. Giving the parameter and field the same name matches the usual constructor-injection style and avoids inventing a second name.

This is a pure rename inside each class, with no change in behaviour. In StudentController, the local s in the register action remains a separate variable, so I'll leave it alone. Because the fields are private, no other code should need edits. The DI container resolves by type, not parameter name, so registration is probably unaffected, but I'll still check it. A compile plus the existing action tests covers it.